The datasource settings form in PWwrapper has three problems. When the settings file path is typed using an environment-variable form, the form treats the file as missing and shows an empty datasource list. An environment whose additional-settings collection is null crashes the form when it tries to add the default rows. And painting with no focused row triggers a data refresh from inside the draw code. The form should load such paths, tolerate missing collections, and paint without side effects.

Today the check before rebuilding `_datasourcesWithSettings` calls `System.IO.File.Exists` on the raw text of `buttonEditSettingsFile`. A path written with an environment variable is not expanded, so the check fails and the lookup falls into the empty-list branch. I'll pass the text through `GenericHelperFunctions.SystemClientEnvironment.GetIfEnvironmentPath` first. That helper already exists, and it probably returns the path unchanged when there is nothing to expand, but that still needs a check. Other places that read this path may need the same treatment, so I'll look at how the file is actually loaded.

The default-rows condition in the environment loop is `environment.Additional == null || ...Count == 0`, followed by `environment.Additional.Add(...)`. When `Additional` is null the condition is true and the first `Add` throws. I'll create a new `BindingList<PWAdditionalSetting>` when it is null, then test `Count == 0` as before. A null or an empty collection should both end up with the four default rows, and that is what a test should pin down. In the custom-draw handler, the `FocusedRowHandle == -1` branch calls `view.RefreshData()` before returning. Refreshing during paint can cause repeated redraws, and this branch draws nothing anyway, so I'll drop the call and just return early.